Bundle caching has two problems. First, if saving the bundle fails partway, a hash file can be left behind that claims a valid cached bundle exists when it does not. Second, one completion path finishes without marking the loadable as loaded or reporting full progress, so callers waiting on the asset can hang.

Right now the cache write puts m_PendingMD5Hash into m_CachedMD5Path first and only then writes m_Loader.AssetBundleBytes to m_CachedAssetBundlePath. If the bundle write throws, the catch runs, but the hash file already matches the pending hash. The next lookup probably compares that hash and trusts a bundle file that is missing or truncated. Swapping the two writes fixes this. The hash only lands once the bundle bytes are on disk, and a failure in between leaves a stale or absent hash, which forces a re-download. I also need to update the comment so it states the new order. The catch block stays as it is, and m_CachedMD5Hash still changes only after both writes succeed.

The other problem is the else branch near the end. It only calls DecrementLiveRequests. It never sets BytesLoaded to BytesTotal or State to LoadableStateEnum.LOADED, so anything polling State or progress waits forever. I'll set both before decrementing, so that observers see a finished state by the time the live-request count drops. I still need to check what condition leads into that branch. Tests should cover two things: a bundle write that fails leaves no hash file matching the pending hash, and that path ends in LOADED with full progress.